If a dongle is unplugged after the wizard has listed it but before the update request is created, the user has no clear feedback. The wizard should stop on the request stage with a readable error naming the key's ID and should not let the user move forward. Any key search that ends with an exception should also stop showing as in progress.

In GuardantListViewModel, the search's catch block only writes to log.txt. It never clears Searching, so after a failed search the list probably keeps claiming it is still looking, instead of showing that no key was found. I'll post Searching = false to Dispatcher.UIThread at the top of the catch, before logging, so the list view ends in the same state as a search that finds nothing. Clearing the flag on the UI thread matches how the view model's bound properties are probably updated elsewhere. Catching more narrowly would still leave the flag stuck for any other exception type.

For the wizard flow, I want a headless test of the pulled-out-key case. It selects the NVR key and advances one stage. Then it rewrites the fake keys JSON without the entry whose Id equals Keys.Nvr and advances to the NewUpdateStageViewModel. It waits until IsUpdating is false and asserts two things: the window shows "Не удалось создать запрос для ключа с ID = 1003", and NextStageCommand cannot run. Editing the file with JsonNode avoids depending on the key model's shape. Like its neighbours, the test returns early when Keys.RefusedOnArm() is true. I still need to check whether the request stage already produces that message or needs work.